Creating WCF channels through this helper only works inside a live web request, and it relies on a configuration-bound channel factory that Mono lacks. On Mono, or with no current request (for example a background thread), channel creation fails. Channels should be creatable from the endpoint named in the application's configuration in both cases, with the contract type still set to T.

Both CreateConfigurationChannel overloads open the web configuration with WebConfigurationManager.OpenWebConfiguration(HttpContext.Current.Request.ApplicationPath) and pass it to ConfigurationChannelFactory<T>. This fails in two ways. With no current request, HttpContext.Current is null and the call throws. On Mono, ConfigurationChannelFactory does not exist at all. I could guard the HttpContext access, but that still leaves the missing type on Mono. The plain ChannelFactory<T>(endpointConfigurationName) reads the named endpoint from the application's default configuration, which for a web app is Web.config. That avoids both problems. One caveat: the default lookup probably does not apply the per-path configuration merging that OpenWebConfiguration gave, so endpoints defined only in a nested Web.config would need a look.

Both overloads change the same way. Each still sets Endpoint.Contract.ContractType to typeof(T), and the formData overload keeps building its adapter dictionary. The matching helper in RemoteAuthorisation gets the same treatment. The System.Web.Configuration and System.Configuration usings may become unused. A test should create a channel with HttpContext.Current null and check that the endpoint address and contract type come from the named configuration entry.